Several source files under the ServiceStudio.Model namespace carry using directives for namespaces they no longer reference. They add noise, slow reading, and give a false picture of dependencies. These unused imports should go, without changing behaviour or breaking the build.

This file imports ServiceStudio.Expression, ServiceStudio.Model.Runtime, ServiceStudio.Providers, ServiceStudio.TechPreview.Interfaces, ServiceStudio.Model.Verification, ServiceStudio.Utils.Xml and ServiceStudio.Common.Interfaces. As far as I can tell, nothing in the file resolves a type or extension method through them. The rest of the set is still needed: CopyPaste, DragDrop, Commands, Import, Model.Interfaces, WeakReferences, Attributes, the PluginAPI namespaces, Hashes and FeatureManagement. I will remove only the unused ones rather than re-sort or regroup the list, so the change stays small.

The risky cases are extension methods and attributes, because they resolve through a using without the namespace appearing in the code. I need to check those before deleting anything, along with any ambiguities the removals might settle differently. The same cleanup applies to the sibling partial-class files in this namespace. Some of those also mark nested types partial, probably so other files can extend them. No behaviour changes, so the test is a clean compile with no new warnings and unchanged results from the existing suites.